The gate signature settings page fills its reglament OID drop-down from a list that is moving to a shared home for OID constants. The page must keep offering the same reglament OIDs and keep preselecting the saved or default one. Otherwise the administrator cannot choose the reglament.

Today LoadPage runs its body only once, guarded by loadPage. It fills cbBaseOID with Reglament.Oids. It then selects gatePrm.signatura.ReglamentOID if one is saved, and otherwise selects the hard-coded "1.3.6.1.4.1.3670.4.20.6". The reglament OID list is probably being consolidated into OidConst.ReglamentOID, beside the other OID constants. So this page should read from that list and not keep a second copy. I am only switching the source. Rebuilding the combo through the PageControls.AddCombo helper would be a bigger rework than this needs. The two comments that name the list also have to follow the rename.

The edge case that matters is the fallback. If the default OID, or a saved OID, is missing from OidConst.ReglamentOID, the combo keeps no selection and its Text is empty. So the new list must still contain the same values. Any other users of Reglament.Oids probably need a look too. A test should check three things: the combo holds exactly the items of OidConst.ReglamentOID, the saved or default OID ends up selected, and a second LoadPage call returns false without adding the items again.